The test for the press's automatic output only checks the failure path. The camera sits at a port where nothing answers, so the press gets told "Camera error" and the error light goes on, and nothing more is checked. The success path is never exercised: a camera that answers, returns the barcode it read, and lets the bin be queued to SAP with the roof location the press reported. I want the test to cover both paths. It should confirm that once the camera starts answering, the bin is queued with the right ident, amount, workcenter and roof, the PLC is acknowledged, and the light turns to success.

Right now the PralnicaInPrese setup registers the camera device as 127.0.0.1 with a free port picked by RunningService.FreePort(). The code under test probably ignores that port and calls the camera on 107, so nothing ever answers. The one test, AutomaticOutput_CameraNotAnswering_ReportsItToThePress, relies on that. It sets the ident at DB995.DBB1000 and the amount at DB995.DBD1020, calls the route, and asserts three things: "Camera error" in the body, DB995.DBW2 settling to "1", and the ioLogik light at "0,0,1". No test checks that a bin read by the camera actually reaches the SAP queue.

I want a camera that can be silent first and answer later, within the same work place. The cleanest way is to store the camera's address as plain "127.0.0.1", with no port, since 107 is the port the code calls. Then I start a CameraSimulator from the ZebraFSCamera.Simulator namespace on 107 only when I need the camera to answer. Before it starts, nothing listens on 107, so the failure half still holds. Another option would be a second test with its own work place and a simulator up from the start. That would duplicate the setup and lose the point that a failed read can be retried. Keeping the port fixed at 107 means the simulator must bind that port, which could clash with other tests. The "running service" collection probably serialises them, but it is worth a check.

So I extend the existing test and rename it to say both things: it reports a camera that does not answer, and it queues the bin under the roof the camera reads. Before the first call I also set DB995.DBB900 to "B3" as the roof. After the failure assertions, I start the simulator on 107 and have it return "410100". Then I call PressOutputAutomaticProcessBinRequest with binNumber=2 and workcenter=1280.

The assertions for the success path pin down the following. The call succeeds. Exactly one queued row exists for the barcode 410100 and operation 1280_128100_HUMOUT_01. That row has ident '5300', amount 4, workcenter '1280' and microlocationTo 'B3', which proves the roof comes from DBB900 and the amount from DBD1020. The PLC acknowledgement bit DB995.DBX922.1 is "True", and the light is "1,0,0". Counting exactly one row also guards against the earlier failed attempt having queued something.

I also update the class summary so it says the camera sits at 127.0.0.1 on port 107, instead of at a port where nothing answers. The simulator has to be disposed with `using` so port 107 is released for later runs. No other files need to change.